Opening a report from a catalog that has no report document attached currently crashes or misbehaves instead of showing the normal "no report" message. The same can happen when no global settings form exists. Such catalogs should fail gracefully and leave it to the caller to inform the user.

Around line 643, after merging the query results into m_ReportCatalog, the method continues straight into the GlobalVariable.ShowGlobalSettings branch and later logic. That code probably assumes at least one row in the ReportDocument table. When a catalog has no document, the ReportDocument view is empty and anything reading its first row would fail. An early return when m_ReportCatalog.Tables["ReportDocument"].DefaultView.Count is zero stops the method there. The caller probably already checks for an empty result and shows its own message, so I won't add a second message here. I should confirm that check exists.

Separately, the watermark path compares globalSetting1.ReportCatalogID with reportCatalogID without checking for null. Because globalSetting1 may never be set, I'll guard it with a null check. A null setting then simply shows the unmarked PDF, which matches the existing comment. Tests should cover an empty catalog, which must not throw, and a null globalSetting1, which must yield the plain PDF.